Every game test class in the engine test suite carries its own private copies of three small helpers. One steps the app until a condition holds, one waits for the prop to settle and returns it, and one holds the right hand at a pose for some frames. The copies are identical and keep drifting into each new test file. I want them defined once, on the test app driver itself, and every game test class should use that shared version. The behaviour of each test, its step counts and its timeouts must stay exactly as they are.

Each game test class, including GamesDTests and its siblings, declares private static helpers named Until, Prop and Hold, and all of them take the App as their first argument. Until loops while i is below seconds / App.Frame and done() is false, calling app.Step() each time, and then asserts done(). Its default is 8 seconds. Prop calls app.Step(30) and returns app.Host.Session.Built.Prop. Hold calls app.Hand(HandSide.Right, at, rotation, pinch) and then app.Step(frames), with pinch defaulting to false and frames to 1. The bodies are the same in every class. Any change to them, such as a new default, has to be copied by hand into every file, and a new game file starts with yet another copy.

These helpers only talk to App, so App is the natural place for them. I will add Until, SettledProp and Hold as public instance methods on App, next to Rig<T> and Hand. I am renaming Prop to SettledProp because, as a member of App, a bare "Prop" would read like a plain property that returns the prop right now. In fact it steps 30 frames first, and the name should say that. Inside App the bodies become Step(), Frame, Hand(...) and Host.Session.Built.Prop with no receiver, but the logic stays the same.

I considered a shared static helper class or a common base class for the tests. Instance methods on App are simpler. The tests already call app.Launch, app.Rig and app.Step, so app.Hold and app.Until fit that style. A base class would also get in the way of the sealed test classes and the [Collection("Engine")] attribute arrangement.

Behaviour has to stay exactly as it is. Until keeps asserting through Assert.True. That means App must be able to reach the xUnit Assert type, which is probably already true because App lives in the test project, but I need to check its usings. It also needs Func<bool>, so System must be in scope there. The loop bound stays seconds / Frame, a float comparison, so long waits such as the 301-second one in the paratrooper test still run the same number of frames. The defaults stay at 8 seconds, pinch false and frames 1, because several call sites rely on them; the singing bowl's per-frame lap, for example, depends on frames being 1.

Some helpers are specific to one file and stay where they are: Grab in this class and Twist in the first one. They just switch to the App methods, so Grab becomes app.Hold twice, and Twist begins with app.SettledProp(). Every call site changes mechanically from Hold(app, …) to app.Hold(…), from Until(app, …) to app.Until(…), and from Prop(app) to app.SettledProp(). I also need to go through the other game test classes, not only the ones I open first, and remove their private copies so nothing duplicated is left behind. After that, the usings for System, and possibly the HandSide import, may become unused in the test files and can go if the compiler reports them.

No new test is needed, because the existing game tests act as the regression check. Every one of them should still pass with identical step counts. If a test starts failing or finishing at a different frame, that would point to a difference between the App version and the old static version, most likely a changed default value or a Step overload being resolved differently. It is worth confirming that Step(int) on App behaves the same as the app.Step(frames) the old helpers called.